Two native import declarations in NativeInterop do not match the library's exports. Counting the signatures in a signed file passes an extra argument. Another call declares a trailing integer hash size where the library expects a pointer. The bindings need to match so these calls pass their arguments correctly.

Today EUCtxGetFileSignsCount is declared with four pointers: the context, the signed file name, a separate data file name, and the count output. The native function only takes the context, the signed file name and the count pointer. With the extra argument, the count pointer arrives in the wrong slot, so the count is written to the wrong place or the call fails. The second declaration, near EUCtxGetNamedPrivateKeyInfo, is similar. It ends with pHashValue followed by an int nHashValueSize, but the native side expects a pointer for a signer-info output there. On 64-bit, an int in that position also has the wrong width.

The fix is to make the declarations match the native signatures. Adding marshalling workarounds in the wrappers would only hide the mismatch. Every wrapper that calls these two imports has to change: file-sign counting stops passing a data-file buffer, and the other call passes a signer-info pointer instead of a size. If the library allocates the returned signer info, it probably has to be freed afterwards, and that still needs a look. The helper renames elsewhere in NativeInterop, such as FreeCRInfo and FreeCertOwnerInfo, mean any wrapper I touch should use the current names. A test should count the signatures on a file with a known number of signers and check the result. It should also call the second import and confirm that the signer-info output is filled in.